A colour string whose hex part is too long (nine or more digits) or empty is rejected by `HexToRgba` with an overflow error or a generic parse error. Users never see the clear "#RRGGBB or #RRGGBBAA" message. Every wrong-length colour should fail with that same descriptive format error.

Right now `HexToRgba` strips one leading '#' and hands the digits straight to `uint.Parse`. Only then does the `switch` on `digits.Length` reject anything that is not 6 or 8 characters. That order is the problem. Nine or more hex digits overflow a `uint`, so `uint.Parse` throws an `OverflowException` before the length check ever runs. An empty string (bare "#") hits the framework's generic `FormatException`. Only other wrong-length strings of hex digits, such as "#FFF" or "#1234567", reach our "is not #RRGGBB or #RRGGBBAA" message.

I'll check the length first and parse only when it is 6 or 8. Otherwise it throws our `FormatException`. The result is still shifted and given 0xFF alpha for six digits and returned as-is for eight. Catching `OverflowException` and rethrowing would also work, but it is clumsier and would still leave the empty case. A six- or eight-character string with non-hex characters still gets `uint.Parse`'s own `FormatException`, which is acceptable.

Tests should cover "#123456789", "#" and "" all throwing `FormatException` with our message. They should also check that six- and eight-digit values, with and without '#', decode unchanged. Any caller that catches `OverflowException` here probably needs a look.